This undo/redo action no longer builds against the rest of the project. It still calls the dependency helper as DependencyNameHelper with its members m_b and m_c, and calls m_nx on the owning spread object. Those names appear to have been replaced elsewhere. It also marks IsEnabledForView as an override, which the compiler probably rejects now. The file needs to compile again with the same behavior: capture dependent formulas before the table change, restore them on undo, refresh the spread's state, and never report the action as enabled for a view.

Before the table resize, when no command is involved, the action collects dependent cells and defined names through GetDependentCellsAndDefinedNames. It stores them in a dictionary of DependencyNameHelper entries built by DependencyNameHelper.m_b. During undo, when specialTableResizeMethod is false or _command is null, DependencyNameHelper.m_c applies them back to the spread with a null third argument. Both the undo and redo paths then call m_nx on the owner returned by GetFirstOwnerSpread. The code is probably failing to build because the helper type and these members now go by descriptive names: FormulaSnapshot with CreateFromCells and ApplyToSpread, and RefreshAllStates on the owner. I still need to confirm those exist with matching signatures. In particular, CreateFromCells has to return a dictionary keyed by string that ApplyToSpread accepts.

I will retarget every call site to the new names and change the _dependencies field type to match, keeping the same arguments. I won't add a local alias or shim type that keeps the old names alive. That would leave two names for one concept, and the point is to follow the helper's current naming. For IsEnabledForView, the base class probably no longer declares an overridable member. I'll drop the override modifier and keep the method internal and returning false. I need to check that nothing dispatches to it through a base reference, because it will no longer be reached that way.

No logic changes, so the guards around when dependencies are captured and restored stay exactly as they are. A test should resize a table whose cells are referenced by formulas and defined names elsewhere, undo, and check that those formulas come back. It should also run redo and confirm the spread state refreshes without errors.